In the staff member row, the company name shows under administrators' names. It should show only for connection staff, the people who come from connected companies, since that is where the company tells the user something. Every other staff member should get no detail line.

Today the row's setter binds FullName to the text. It sets DetailText to value.Company?.CompanyName only when value.Type is StaffMemberType.Administrator, and to an empty string otherwise, which hides the detail line. The scheduler code treats StaffMemberType.Connection as the marker of a member linked to another company, next to ConnectedCompanyId. Keying the company line on Administrator is the wrong choice, so I switch the test to Connection and keep the null-conditional, so a connection member with no company still gets no company text. The comment above the line still speaks of non-administrators, so I should reword it to match.

While in the setter I also change the avatar colour argument. It now calls ColorHelper.FromColorAsIntToSKColor(value.HighlightColourAsInt) rather than the extension form, probably so it fits how the helper is exposed now. I should check whether other callers use the extension form.

A test should pin down three cases: a Connection member with a company shows the company name, an Administrator or other type shows an empty detail, and a Connection member without a company shows nothing.